The package-in view still imports networking helpers from the old ELTATO.Utility namespace and carries a static scan-cache path field that builds a Cache folder path under the application directory. The utilities now live under Fentavan, so the view should reference that namespace and drop the leftover cache path.

Right now PackageInView pulls in ELTATO.Utility.Net and declares a static field, packageInBoundScanFilePath. The field is built once from ApplicationGlobal.GetCurrrentApplicationDirectory() plus "\\Cache" and "PackageInBoundScanCache.json". The utility code is moving to the Fentavan.Utility namespaces, and the sibling views and partial files are switching from ELTATO.Utility.IO and Data to Fentavan.Utility. This file has to follow, or it will stop compiling once the old namespace is gone. The other PackageInView partials also lose their own copies of the scan-cache path, including one based on AppContext.BaseDirectory. So I am removing this copy too rather than trying to reconcile which location is the right one.

Before deleting the field, I still need to check that nothing left in this partial class, or in the other partials, reads packageInBoundScanFilePath. Otherwise the build breaks. I should also confirm that every type this file uses from ELTATO.Utility.Net exists under Fentavan.Utility.Net with the same names. There is not much to unit-test here. The main checks are that the project builds with no ELTATO.Utility references left in this view, and that loading and booking in the package-in screen still work.